The channel-pointer and release-info model classes (ChannelPointer, ReleaseInfo, ChangelogEntry) spell out every JSON attribute with its full namespace, for example System.Text.Json.Serialization.JsonPropertyName on each property. The result is long, noisy lines where the JSON key names and property names are hard to scan, and these declarations look different from the rest of the file. Tidy the declarations so the key-to-property mapping reads at a glance. Serialized and deserialized output must not change in any way: every property keeps its exact JSON key, and the verified-details property stays out of JSON.

Right now every property on ChannelPointer, ReleaseInfo and ChangelogEntry except Details carries an attribute written as System.Text.Json.Serialization.JsonPropertyName(...). Details on ChannelPointer carries System.Text.Json.Serialization.JsonIgnore. The file's usings already bring in System.Security.Cryptography and System.Text.Json, but not the Serialization namespace, and that is why each attribute needs the fully qualified form. The code works. It is just cluttered: the key names like "manifest_sha256" or "min_launcher" get lost in the middle of the namespace prefix, and comparing a property name against its JSON key takes more effort than it should.

The cleanest fix is to add System.Text.Json.Serialization to the file's usings and write the attributes as JsonPropertyName and JsonIgnore. Another option is a using alias for just the two attribute types, which keeps the namespace out of the file. That is unusual for something this standard and would make readers stop and wonder why. Moving the models to a separate file is bigger than the problem calls for. A naming policy such as snake_case on the serializer options could in principle replace the explicit names. That would change behaviour in any place these types get serialized with different options, and it would hide the mapping instead of making it clear, so I keep every explicit name.

The risk is ambiguity. The attribute names must resolve to the same types once the namespace is imported. System.Text.Json.Serialization is where JsonPropertyName and JsonIgnore live, and System.Security.Cryptography has nothing with those names, so the short forms should bind to the same attributes. The file is in MM2KLauncher.Core. If that namespace or the project's global usings define a type called JsonIgnore or JsonPropertyName, the compiler would pick it or report an ambiguity. That probably isn't the case, but I should search the project before relying on it. The Manifest class above and any other models in this file may also use qualified attributes. I should look at them and shorten them too so the file is consistent, though I'll leave anything that already reads cleanly.

Each key string has to be copied exactly, character by character. The risky ones are the underscore keys: manifest_sha256, info_signature, min_launcher. The JsonIgnore on Details matters for behaviour. It keeps the fetched and verified ReleaseInfo from being read out of the pointer JSON. Dropping it by mistake would let the pointer payload populate Details directly. It keeps its doc comment, and its default of new() stays.

Nothing else needs to change. Callers use the same property names and types, and the wire format stays the same, so I expect no other file to need edits. A global using would be an option, but it spreads the change past this one file for no gain.

Tests should check that deserializing a sample channel pointer fills every property from its snake_case key. They should also check that a "Details" or "details" field in the input does not populate Details. Round-tripping a ReleaseInfo with a couple of ChangelogEntry items through the serializer should produce the same keys as before. If existing tests already cover parsing the pointer and release info, running them is probably enough. A build with no warnings confirms the attributes still resolve to the right types.